Across the GUI code, boolean values are computed with redundant forms such as "condition ? true : false" or "Checked ? false : true". These make simple toggles and visibility flags harder to read and review. They should be written as plain boolean expressions, with behaviour left exactly the same.

In this view-window file, both click handlers compute bCheck as "(false == m_pViewWindow.CycleViewPanels) ? true : false" and then assign it back to CycleViewPanels. The ternary adds nothing, because the comparison already yields the bool. I'm dropping the ternary and keeping the "(false == ...)" comparison as the expression. Rewriting it as a negation would also work, but keeping the comparison makes this a purely mechanical cleanup and leaves the existing style of the comparison alone. Both handlers still only flip the property, and Checked still follows through the change event.

The same pattern is being cleaned up in sibling files. In the alarms acknowledgement check, the thrashing property (which also loses a redundant "== true"), the PTZ panel visibility, the rate-fraction visibility, the deinterlacing toggles and the TransactionView scrollbar flags, the ternaries are dropped, and the rate-fraction and deinterlacing toggles become "!bAuto" or "!Checked". No behaviour changes, so the existing tests are enough. A test only needs to confirm that a click still inverts CycleViewPanels in both directions.